When a saved plot file is loaded back while the board holds an ROI table of a different size, the file's ROI is not taken correctly. A file saved with a 12-bin ROI, read back after a 3-bin ROI has been uploaded, should not fail because of the mismatch. A shorter file ROI should not leave stale bins from the earlier table behind either. The ROI that comes with a loaded file should be kept at its own length, whatever the board held before. Users routinely upload new ROIs between saving and reloading, so this path has to be reliable.

The ROI property setter on the board class copies the incoming array into the existing ROIData with CopyTo at index 0. That assumes the new table is no longer than the one the board already holds. If a file carries more bins than the current ROI, CopyTo throws. If it carries fewer, only the front is overwritten and the old tail survives. The getter already hands out a copy, so ROIData is meant to be private storage. What the setter needs is to accept a table of any length as the new ROI.

I'll have the setter store a clone of the given array instead of copying into the old one. Assigning the reference directly would be simpler, but then the caller's array would alias the board's storage, and the getter's copying would protect only one direction. Cloning keeps both sides independent. A null value still fails with a NullReferenceException, now on Clone, just as it did on CopyTo. Either way it is a failure, so that is probably acceptable. Other code may assume ROIData keeps a fixed size, for example when sending the ROI to the board or drawing it. That still needs a look, so a shorter table doesn't index past its end.

The test should show the mismatch happening. Today it uploads a 12-bin ROI once, before saving the plot. I'll turn that upload step into a local helper that takes a bin count. It writes that many values to the .roi file, clicks UploadROIButton, and expects "ROI Uploaded". The GetROIIn handler records counts.Length, and the helper waits until it equals the requested bins. The save still uses 12 bins. Just before the file is read back with OptionReadSetup checked, the test uploads a 3-bin ROI, so the load runs over a board ROI of a different length.